The text-driven play harness for the game should answer every input with a readable line. A click on a path where no object exists, an unrecognised command, an unknown key name, or a wait with a bad duration should each get a short explanatory reply. The game should not crash or stay silent. Separately, registering reward-video callbacks on the ad interface should replace the previous pair, including clearing the failure callback when null is passed.

The test class drives the game through Said and Do with text commands such as "click <path>", "wait 0.1" and "key ...". I need those paths to give a clear answer on bad input. When a click names a missing object, the reply should start with "nothing happens: no object at". An unknown verb like "jump" should answer "unknown command". A key the harness doesn't know, like "Banana", should answer "no key". A non-numeric wait like "wait soon" should answer "wait takes" followed by the expected form. I'll put these checks in the dispatcher that parses commands, not in each caller, so every input path shares one reply. The new test pins the opening words of each reply only, so the tail text stays free to change.

For AdmobInterface.RegisterEvent, I want each call to overwrite OnCompletedRewardVideo and OnFailedRewardVideo, not add to them. Combining delegates with += would leak stale callbacks. Passing null for the failure callback must leave it null, and the test checks that after a second registration.